The regression results matrix exposes two members under cryptic names: vif for the per-predictor variance inflation factors and AxxEv for the eigenvalues of the cross-product matrix. Every report writer that prints coefficient tables, collinearity diagnostics or eigenvalue summaries has to know what those abbreviations mean. The members should carry descriptive names, and the panel report writer should read them under those names. Its output must stay exactly the same, and so must every other report's.

PanelReportWriter reads both of these members of _model.Mat. It reads vif twice in the coefficient table: once to guard that it is positive, and once to compute 1 - 1/VIF into _rowValues(6). It reads AxxEv twice in the eigenvalue section when ReportMode is not 1: once to build the Zoom total, and once to fill the first column of Grid. CorrEv is the correlation-based counterpart, and I leave it alone. The underlying member is being renamed to VarianceInflation and CrossProductEigenvalues, so this file must follow or it will stop compiling. It is a pure rename. I keep the guard as `> 0` and the arithmetic exactly as it is, so a VIF of 4 still prints 0.75 and a non-positive VIF still leaves the cell empty. I considered keeping the old names as forwarding aliases on the matrix class instead of touching callers. That would leave two names for the same data, and the point is to get rid of the abbreviations.

The other report writers use the same members in the same patterns: the regression report, the reporting-namespace writers, and the collinearity table that prints VIF, R-squared and tolerance. They all need the same substitution. I still need to search the whole project for any remaining vif or AxxEv reference, though a case-insensitive language will flag a leftover in any casing once the old name is gone. A test should compare full report output, coefficient table and eigenvalue table in both modes, before and after the rename and check that it is identical.